The message box helpers leak resources. Each call to ExMessageBox.Show, the confirm-form wrappers and the width-sizing code leave forms or Graphics objects undisposed, so GDI handles pile up in long-running sessions. They should be released after each dialog closes, and the returned DialogResult must stay the same.

Every static ExMessageBox.Show overload creates a form, calls ShowDialog, and returns its DialogResult without disposing it. A form shown modally is not disposed when it closes, so each call leaks a window and its controls. The same happens in the confirm wrapper that calls frm.Show and then saveConfig. Separately, the Graphics objects from Graphics.FromHwnd and CreateGraphics, used only to measure text width, are never released. I will wrap the Show overloads in using blocks. In the wrapper I will dispose the form after saveConfig runs, because it still needs the form. Each Graphics gets disposed right after getMaxSize.

This breaks one assumption in the test. Show_returns_the_button_clicked_with_caption_message_and_icon keeps the Form in a variable and reads Text and the panel_Icon BackgroundImage after Show returns. By then the form is disposed, and its controls probably are too. So the test should capture caption, message and icon inside the callback while the dialog is live, then assert on those values. It should still check that bt_No gives DialogResult.No.